The code engine's API is inconsistent across callers. The same operation, reading a file's source text, goes by different names in different places, including unclear ones like `b1`. The project/build context is passed as `Project`, `BuildContext` or `g5` depending on the call site. We want one consistent, readable vocabulary across the engine and every consumer, so the create-from-usage actions, smart tags and navigation code all make the same calls.

In the create-from-usage actions, the base class reads the current file with `CodeEngine.LoadSourceText`. `CreateFunctionStubAction` asks `BuildCodeModel` for its stub model and passes `Project.BuildContext`. Its template source builds `FunctionSignatureBuilder` from `CodeEngine.Settings`. Elsewhere the same file-read operation is called `b1`, and the translation-unit context is `g5` or `Project`. The engine is being moved to one naming scheme: `GetSourceText` for file contents, `MasterTU` as the context argument, `GetFunctionStubInfo` for the function stub model, and `BackendObject` as what the signature builder takes. So this file has to follow. A thin alias layer that keeps the old names alive would leave two vocabularies in place, which is exactly the problem.

The argument order and the offset arithmetic stay as they are: the expression start, the length as end minus start, the arguments end and the start offset. The null check on the loaded text still throws. The sibling stubs for constructors and variables, the smart tags, the rename preview, the navigation bar and the backend's own calls all move to the new names too. A test should check that a function stub still opens with the right expression span, and that a missing file still raises the "Cannot get the contents" error.